When a confirmation prompt resolves and a handler's callback registers another handler or resolves the prompt again, things break. The new handler is silently dropped, or handlers run twice or fail partway. Each pending handler should run exactly once per resolution, and handlers registered during callbacks should stay pending for the next prompt.

ExecutePromptHandlers walks this.promptHandlers by index with the count cached up front, and calls Clear only after the loop. A callback can add a handler during the loop. That handler falls beyond the cached count, so it isn't invoked, and the trailing Clear then wipes it. A callback can also re-enter ExecutePromptHandlers, for example by confirming or cancelling again. The inner call then runs the same handlers a second time and empties the list. The outer loop keeps indexing up to its stale count, which probably ends in an out-of-range access.

The fix is to snapshot the list into an array, clear the list, and then iterate the snapshot. Copying but clearing afterwards would still discard handlers added during callbacks. Removing entries one at a time while iterating would be fragile under re-entrancy.

The listener invoker in the CoreModel code has the same pattern and gets the same treatment. One thing to confirm is how ExecutePromptHandler deals with a callback that throws. The list is now emptied before any handler runs, so a throw would probably drop the remaining handlers.

Tests should pin down three cases. A handler that registers a new handler during its callback leaves that new handler pending and not yet invoked. A re-entrant resolution neither double-invokes nor throws. Null entries are still tolerated.